After a delivery or pickup test finishes on the start-shopping thank-you page, that page later moves the app to home by itself. That delayed move can land in the next test's app and break it. Tests should wait until home has been reached before they end.

Right now the pickup and delivery tests stop at WaitForPage<ThankyouStratShopingPage>(app) and go straight to their assertions. The thank-you page then moves on to home on its own after a delay. The tests share the "app" collection fixture, so that late navigation can reach the app that the next test has started. This looks like a source of flaky failures in tests that are otherwise correct.

Adding a sleep in each test would only guess at the delay. Instead I'll put a shared step, ThanksThenHome, into the shared steps class. It waits for the thank-you page and then waits for HomaMaincategoryPage, with a longer timeout of 30. Both call sites here switch to it, and the new recipient tests use it too. Their assertions on Settings and the stored user or address stay the same and now run after home appears. Any other test that ends on the thank-you page probably needs the same treatment, so I should check the other places that wait for that page.